The device name read from the driver shows up wrong. The whole answer buffer is turned into text, so the name carries the unused bytes after the real characters. It should end at the first zero byte and never run past 31 characters. Also, after a read, the fade-time boxes on the main, percent and mid pages do not take on the value the device returned as a proper number, so later logic that reads or reacts to that value can be out of step. Old unused form pointers and NFC status fields should go.

Today the device name is built by looping over every byte of TalraVio.g_aryAnswer and casting each to a char. The name is a zero-terminated string inside a larger buffer, so the result drags along the trailing zero bytes and whatever follows them. I want to stop at the first zero and also cap the loop at 31 bytes, so a buffer with no zero cannot run the name past that length. The loop index is a byte, which is fine for 31. I assume the answer buffer is at least 31 bytes long whenever this branch runs, but that still needs a look, because with the zero check alone a short buffer with no zero would be read out of bounds.

For the fade time, the three cases "Fadetime", "Fadetime_Pcnt" and "Fadetime_Mid" write ReadWordFromBuffer(26).ToString() into the NumericUpDown's Text. The neighbouring timer-level case already assigns Value. Setting Text does not reliably update Value or raise ValueChanged until the control parses it, so I want to assign Value directly, as the timer-level case does. One edge case is that Value throws if the word falls outside the control's Minimum and Maximum, so I need to check that those ranges cover what the device can send.

The fields frmTmr, frmOTP, bStatus_NFC_Read_In_Process and bInform_NFC_Read_Stop look unused in this class, so I drop them and confirm the build still passes. A test should check that a name buffer with trailing zeros produces the bare name. It should also check that after a read each fade-time box's Value equals the buffer word.